In PlayHitEffectAt, the instantiated hit effect is held in a variable called "thing", which says nothing about what it is. Nearby spawning code uses the same kind of placeholder names. Rename it so the method reads clearly, and leave behaviour exactly as it is.

PlayHitEffectAt picks a prefab from the type string. "low" maps to Low, "big" to Big, "srk" to SRK, and anything else, null included, falls back to Small. It instantiates that prefab, moves it to the point and calls UsefulShit.SetForward with forward. The only problem is the local name "thing", which forces a reader to work back to the Instantiate call to learn what it holds. I'm renaming it to "effect", since this is a hit effect. The spawner's "thing" and the pool's "gg" are getting descriptive names in the same pass.

I'm not restructuring the nested ternary or touching the UsefulShit name. That would widen a naming cleanup into behavioural or cross-file changes. The variable is local, so no callers are affected. No test is needed beyond confirming the project still compiles and each type string still selects the same prefab.